When a year-start transfer fails to save and the user clicks the button again, the rows from the failed attempt are still held and get inserted along with the new ones, so one transfer ends up stored twice. A retry should store the transfer exactly once.

Right now the click handler creates a new row with resultTable.NewRow, fills it, and adds it. The save step then walks every row in entriesGrid and inserts each one, not just the new row. If an earlier attempt failed, its fields are kept for the retry and its rows stay in resultTable. The next click adds fresh rows on top of them, and everything is inserted together. That duplicates the transfer, and any row left over from an earlier click goes out again too.

The simplest fix is to clear resultTable.Rows at the start of the else branch, before the new row is built. The insert loop can stay as it is, because the grid then holds only the current rows, and I'll update its comment to say that. I could instead try to track which rows were already sent, but that adds state that clearing makes unnecessary. The other transfer handler, which builds two rows, needs the same clear. A test should force a failure with an extra column on egee, then retry each of the two buttons. After both buttons are retried, the table should hold exactly four rows.